The expression builder code is hard to read and does not match the rest of the codebase. Local variables in `ExprBuilder` (in `AddOutput`, `Build` and `Intern`) have confusing names that say nothing about what they hold. Two doc comments are in Korean while every other comment is in English. The class's opening brace is oddly indented, and one parameter type is fully qualified for no reason. The evaluator also uses a snake_case local. I want this tidied up so the code reads consistently, with no change in behaviour or public API.

The builder works today, and I am not changing what it does. `Intern` checks the node, looks up its key in `interned`, and appends it if it is new. It then returns the cached handle, so equal expressions get reference-equal `ExprValue` instances. `Build` marks the output nodes and walks backwards to mark their operands. It then walks forwards and copies the kept nodes with their operand indices renumbered. Both passes rely on operands always having lower indices than the nodes that use them. Finally it hands everything to `ExprGraph.Create`. The problem is the names. `nodesExprint`, `nodesExprred` and `nodesExprintered` are unclear names that tell a reader nothing. `kernel` and `nodeRenumber` are misleading: the first is just the list of kept nodes, and the second is the renumbered output list, not a renumbering map.

I will pick names that describe each role. The loop counters in `Build` become `i`, as in ordinary index loops. The kept list becomes `keptNodes` and the mapped outputs become `renumberedOutputs`. The looked-up or new slot in `Intern` becomes `index`, and the owned node in the output method becomes `node`. I considered more detailed names for the loop counters, but both loops index `nodes` and `keep` in parallel, and `i` reads most clearly there. There is one catch with `node`. The later `Select(node => renumber[node])` lambda also uses `node`, but it sits in `Build`, not in the output method, so there is no shadowing conflict. The existing comments about operands preceding their users still apply word for word, so they stay.

The two Korean doc comments, on `ExprValue.Index` and on `Pick`, get English text that says the same thing. `Index` is the index of the node the handle stands for. `Pick` selects result k of a node that has several results. The `ExprBuilder` declaration has trailing whitespace and a tab-indented brace, and I will match it to the other type declarations. In `ExprBindings.Bind`, the parameter type `System.Collections.Generic.IReadOnlyDictionary` can be written plainly. The file already uses `List` and `Dictionary` unqualified, so the namespace is already imported. This does not change the signature.

The evaluator uses `output_count`, which is the only snake_case local I know of among these files. I will rename it to `outputCount` throughout. That covers the early return, the modulo check, the row-count division and the final copy loop. The shape checks and their `column-shape` codes stay exactly as they are, and so does the early return when there are no outputs. That early return still means `inputs` is not validated in that case, and the existing comment says so.

I need to be careful with the edge cases. A rename that misses one occurrence would either fail to compile or, worse, bind to a different variable. In `Build` the two loops declare their counters separately, so reusing `i` is safe. In `Intern` the `out int index` declaration scopes over the rest of the method, which it already did under the old name. None of these names are visible outside the methods, so no callers need to change. I should still search the project for other snake_case locals or leftover non-English comments, so this cleanup does not stop halfway.

No new test is needed, because behaviour is identical. The existing tests should keep passing unchanged. The ones that matter most check that `Build` drops unused nodes but keeps every declared input and parameter. They also check that output order and renumbering are preserved, that interning gives back the same handle for an equal expression, and that the evaluator's column-shape errors still fire. If any of these lack coverage, a small test on pruning plus renumbered outputs would guard the loop renames.